The ActivityDetailsRowViewModel file imports many namespaces it does not use: Google Maps models and utilities, service interfaces, and DataGrid export and row-feature namespaces. That clutter ties the view model to assemblies it does not need. The file should import only what it actually uses, with no change in behaviour.

Today ActivityDetailsRowViewModel, which derives from GpsViewModelBase, opens these namespaces: PelleNix.Core.Services.Interfaces, PelleNix.GoogleMaps.Models and Utils, PelleNix.Service.Interfaces, SylaLor.Core.Interface.Services, SylaLor.Service.Interfaces, and the Syncfusion DataGrid Export and RowFeatures namespaces. Nothing in the class seems to need them. They make it look as if the row view model depends on maps, export and service contracts. They probably also keep it from compiling in a setup that lacks some of those assemblies, such as the report test project being built around the app. I keep SylaLor.Service, Syncfusion.Maui.DataGrid, CommunityToolkit.Mvvm and the entity namespaces, which the class still uses.

The risk in trimming usings is extension methods. GoogleMaps.Utils in particular may supply one that the class calls without naming its type. So I confirm the file compiles after each removal rather than trusting the IDE's greying alone. No other file should have to change. The tests only need to pin that the project still builds and that the activity details report still loads and shows its rows as before.